The number of card copies that fill a deck slot, four, is hardcoded in several places: the action card display, the blacksmith sell list and the deck screen. These should all follow the value CardData already defines, so that changing it once stays consistent across the game.

Right now ActionCard compares playerCardAmount against a literal 4 in three places. One decides whether BaseVisuals receives the real upgradable and required amounts or zeros. Another toggles cardAmountIcon, and the last sets the border white or grey. CardSellViewController repeats the same literal, and so does DeckScreenController's loop that caps created deck cards. CardData already holds the number as a private DeckCopies constant, so the real value exists but is hidden. These copies could drift apart, and the card view would then disagree with the sell list or the deck screen.

I'll make DeckCopies public and compare against CardData.DeckCopies everywhere. The alternatives are a new constant in ActionCard or a helper method, but either one just duplicates a concept CardData already owns. The comparison stays strictly greater-than, so exactly four copies still shows the grey border and hides the icon. A test should pin that four versus five boundary for the border, the icon and the BaseVisuals arguments.